The mini map on slot 310 is not covered by any test. Nothing checks that pressing its mini map button actually shows the mini map popup, that the popup's close button dismisses it, or that the game is idle again afterward. A regression here could leave players stuck behind the popup or unable to open it. I want a test that pins down this open-and-close round trip.

The machine tests already drive opened slots through the `InOpenedSlot` helper, which hands over the container, the slot node, the state machine and the server, and they wait on the running game with `RunningGame.RunFramesUntil` under `SlotWait`. I follow that pattern. The popup is probably not a child of the slot node, since it shows over the slot, so searching `slot.Descendants()` would likely miss it. Instead I resolve `IComponentManager` and walk every component plus its descendants, looking for the first `Slot310MiniMapPopup`. I wrap that lookup in a local function so I can poll it both for appearing and for disappearing.

The test clicks the `ButtonNode` with id `miniMapBtn` on the slot. It waits until the popup exists, then clicks the `closeBtn` inside the popup and waits until the popup is gone. Finally it asserts `stateMachine.ActiveStateIs("Idle")`, so closing the mini map leaves the game idle rather than stuck in some intermediate state. The wait messages name which step failed. I only add this one test and change no other code. The ids and the popup type are assumptions I still need to check against the 310 UI.